The shape combine operations (union, intersection, difference and symmetrical difference) refer to combine-type enum members under their old short names. The `DRAROVEL_TopologyCombineType` enum now uses fully prefixed member names, so these references no longer match it. The four operations need to refer to the current member names so the code builds again and each operation keeps performing its intended combine type.

Each of the four combine methods creates a `DRAROVEL_Topology`, calls `Combine(this, _shape, ...)` inside a try/finally, and passes one member of `DRAROVEL_TopologyCombineType`: `gisCombineUnion`, `gisCombineIntersection`, `gisCombineDifference` or `gisCombineSymmetricalDifference`. The enum's members follow the `gisTopologyCombineType` prefix pattern, so these short names no longer resolve. The fix is to use `gisTopologyCombineTypeUnion`, `...Intersection`, `...Difference` and `...SymmetricalDifference`. I am not adding alias members to the enum. Aliases would keep two names for the same value and hide the naming mismatch instead of settling it.

The main risk is mapping a method to the wrong member. Difference and symmetrical difference in particular look alike, so I match each one by suffix. The try/finally and the arguments stay as they are. Other places in the project probably still use the old `gisCombine*` names, so I need to search for them and update them the same way. A test should combine two overlapping shapes through each of the four methods and check the results. Union should cover both shapes, intersection only the overlap, difference the first shape minus the second, and symmetrical difference both shapes minus the overlap.